The 30-day evaluation notice does not count from when the web part was first used on a page. Parts.aspx always reports the evaluation as expired. The evaluation should instead count from a saved install date, stored per page and part with the other personalization data. A new installation should show the full period remaining, and the notice should show as expired only once the period has actually run out.

Today the test `ExpiredEvaluationAndMalformedKeys` expects Parts.aspx to show "30 day Evaluation period has expired!" alongside the invalid-key and key-error messages. That tells me the expired notice does not depend on any date kept for the page. My guess is that nothing is saved, so the part cannot tell a fresh install from an old one. I want the install date to live in the App_Data personalization store. The test expects it as one entry of the form `~/Default.aspx`, `TeamMembers`, `InstallDate` and an ISO timestamp, so it sits with the part's other personalization data rather than in a separate mechanism.

For the tests, I split the old case. The malformed-key assertions stay on Parts.aspx in `MalformedKeysAreReported`. A new test, `EvaluationCountsFromTheSavedInstallDate`, starts from an empty store. It checks that the tool pane reports "30 days left" and that exactly one InstallDate line with today's date has been written. It then writes an entry dated 31 days back and checks that Default.aspx shows the expired notice. It cleans up in `finally` so other tests are not affected. The test-site copy step also has to skip the example's own Personalization.txt, so the tests never inherit saved state from the example. Other code that reads or writes that store probably still needs a look to make sure the new key doesn't collide with it.